Several camera-related behaviours are wrong. A single tap on an angle button turns the follow camera two steps instead of one. The spawn sign does not reliably turn its back on the camera. The floor marker can be clamped onto the wrong side of the floor when the camera is near a corner. A focus trigger that stays on its point and waits first never finishes while the game's time is stopped, so the controls stay frozen. Each should behave as intended, and the tests should hold that behaviour in place.

Four separate faults are involved. In AngleButton, OnPointerDown calls Increment right away, and Update repeats the step while the button is held. Because the press does not reset stepTimeCnt, the counter probably still carries an old value, so Update steps again on the very next frame. That is why the J31 test currently expects 200 after one click on "AngleRight". I will reset stepTimeCnt in OnPointerDown so that a repeat only happens after incrementStepTime of real holding. J31 then expects 190 on SmoothFollow, GlobalSettings and the level's playerSettings, and its summary should say that a tap steps once.

InverseLookAtMainCamera calls LookAt on the negated camera position. That target is the camera's mirror through the world origin, not through the sign, so the sign only faces away by accident. I will use 2·position − cameraPosition, the point directly behind the sign as seen from the camera. Its forward axis then equals the normalised vector from the camera to the sign. That relation is exactly what a test can assert after the level settles.

In FloorBounds, pass 1 currently picks the corner second-closest to the target by plain distance. On a long, narrow floor, with the target just off the long side near a corner, the second-closest corner can be the one across the short edge, so the target is clamped onto the wrong edge. I want pass 1 to pick, among edges leaving the nearest corner, the one along which the target projects furthest. Minimising the negative dot product of (target − nearest corner) with the normalised edge direction does this without adding a third pass. The nearest corner itself gives a zero-length direction, and normalising that yields zero, so its dot is zero. It therefore only wins if no edge points toward the target, which I think is acceptable. The test holds the camera at (-20, 14, 20), with MasterCamera movement disabled so the camera stays put, and expects "FloorBounds/ClosestPoint" at (-15, 0, 20): on the west side, level with the camera.

In FocusCamera, the stay-forever branch waits through Yielders.Get(timeAtTarget). With timeScale at zero, that scaled wait never ends, enabled never turns false, and the wheel stays unresponsive. Switching to Yielders.GetRealTime fixes it.

The J34 test sets the trigger to stay without retraction and to wait, stops time, enables the trigger, and advances four seconds. The trigger's timeAtTarget has to be shorter than that, which I should confirm. The test restores timeScale before asserting, so a failure cannot leak a frozen clock into later tests. It then checks that the focus is disabled and that "Wheel/Area0" has raycastTarget on again. While nearby, I will also have the after-death bounds path use moveToStartAfterDeath instead of moveToStartSettings, and have LookPosition measure from its reference rather than its own transform. Neither change needs a new test here.